The freeze counter over-counts. Once an alien's health is below zero, every later flake that hits it bumps "nFreeze" again, so one alien can count many times toward the freeze achievement. Removing an asset can also replay its sound, explosion, popup and score more than once. Each alien should count once, and each removal should have its effects once.

In the collision handler, the freeze check only asks whether the object is an alien, whether curHealth is below zero and whether the collider is tagged "flake". Nothing records that this alien has already been counted. So every further flake hit on an already-frozen alien increments nFreeze in PlayerPrefs and re-runs the threshold logic after it. I want a per-instance flag that is set on the first qualifying hit, and the condition must check it. I can't use the existing onceonly or oncS flags for this, because they probably already guard other paths.

desDIS has the same issue. The non-explosive branch, which plays sound, spawns the explosion, shows the popup and adds score, can run again whenever desDIS is called again before Destroy takes effect at the end of the frame. A second flag around that branch makes those effects fire only once. The explosive branch still calls exploPhy unchanged. A test should hit one frozen alien with several flakes and expect nFreeze to rise by exactly one. It should also call desDIS twice in one frame and expect score and popups to happen once.